When selected animals are added to the deworming ("Desparacitado") detail grid, the displayed totals are not updated. They can also be computed or shown before the rows are in place. After animals are included, the totals should match the grid's actual contents.

IncluirAnimalesSeleccionados_Desparacitado starts a grid update. It collects the visible column names and calls AgregarSeleccionadosAPrincipal_Desparacitado without awaiting it. Then it initializes the column state, hooks FocusedRowChanged, ends the update and fires the focus handler once. AgregarSeleccionadosAPrincipal_Desparacitado is probably asynchronous, since it will be awaited. If so, the rest of the method can run before the rows exist, and nothing recomputes the totals afterwards. I plan to make the method async void and await the add. This is an event-style UI entry point, so async void is acceptable. After the focus handler, I call PonerTotales_Desparacitado so the totals reflect the final rows.

I also need to check that the add method really returns a Task. Because of async void, an exception it throws will not reach any caller, so its error handling still needs a look. A test should include several animals and check that the totals equal the rows in the grid. It should cover the case where none are selected, and repeated inclusions.